Design edges, like design faces, need to work with the code that handles bounded wrappers, and their wrapper creator needs to be registered the same way other creators are. Otherwise bounded-geometry code and wrapper lookup for edges may not behave consistently with notes and faces.

Today DesignEdge derives from DocObject and implements only IDesignEdge. Its nested Creator is a WrapperCreator<IEvaluation, IDocObject> tagged with OblaLio.WrapperCreator, keyed on the concrete OblaLio.NominalEdge. NoteGeneral's Creator is already tagged with ExtensionAttribute, so the registry probably finds creators through that attribute. I switch DesignEdge's Creator to Extension and keep the same key type, so a NominalEdge subject should still wrap to DesignEdge. I make the same change to DesignFace (keyed on NominalFace) and to DesignFaceGeneral (keyed on INominalFace) so that registration stays uniform.

I also have DesignEdge implement IWrapper_IBounded, as both face classes will, so that bounded-geometry code such as BoundedHelper can treat an edge wrapper as bounded. I still need to check what members that interface requires and whether DesignEdge already supplies them, probably through its subject. A test should check that wrapping a NominalEdge yields a DesignEdge that casts to the bounded wrapper interface. It should also check that the concrete NominalFace still maps to DesignFace and that other INominalFace subjects map to DesignFaceGeneral.